The column-index lookup in the inspection-type component base data uses a generic local name, `num`, that says nothing about what the variable holds. The UsageArea classes are being brought to descriptive local names for readability and maintenance. This lookup should match, with its behavior unchanged.

GetColumnIndex upper-cases the incoming name and switches over ADDBY, ADDDTTM, COMPTYPE, INSPTYPEKEY, MODBY and MODDTTM, assigning 0 through 5. Any other name leaves the default of -1. The local holding that result is called `num`. The sibling classes in this namespace are moving from placeholders like obj2, flag and collection2 to names such as retVal, fireChanged and opDataColl. Here the variable is simply the value handed back, so I'm renaming it to iReturn.

This is a pure rename, so the mapping, the -1 default for unknown names and the case-insensitive match must all stay exactly as they are. I'm not restructuring the switch into early returns or a dictionary. That would widen the change beyond a naming cleanup. Existing behavior is the thing to pin in any test: each known name, in mixed case, gives its index, and an unrecognized name returns -1.